The date-time picker's calendar popup closes when the user presses F12, and probably on some other keys too, although only Esc is meant to close it. Someone picking a start day and then a time loses the popup partway through. Only Esc should dismiss the popup. A test should cover this and walk through picking the day, then the time.

The popup host's ProcessDialogKey, probably on AutoPopupControlHost, tests `(keyData & Keys.Escape) == Keys.Escape`. Keys.Escape is not a single flag. Any key code that contains all of its bits passes the test. F12 is one of them: its code is 0x7B, and masking that with 0x1B gives 0x1B back, so pressing F12 calls Close(). The fix is to mask with Keys.KeyCode and compare the result to Keys.Escape. That removes the modifier bits before comparing, so Esc still closes the popup even with Shift or Ctrl held. I keep the call to base.ProcessDialogKey as it is.

For the test, I open the popup through btnSelect_Click, as F4 does. I send F12 to the host's ProcessDialogKey and assert the host is still Visible. The test used to write _popup.Value directly. Instead I now pick the day through the popup's monthCal with SetDate and the time through datePick. Then I assert that dtpStart.Value equals start. That checks both halves of the pick reach the picker.